In the circular panel's MeasureOverride, the two locals that hold the capped diameters are named `ar` and `ad`, which say nothing about what they hold. Give them names that make clear which is the width-limited and which is the height-limited diameter, so the capping logic is easier to read. Behaviour must stay exactly the same.

MeasureOverride caps the circle in each direction. For width it takes the smaller of `radius * 2` and the available width minus the largest child's width. Height is capped the same way. It then stores half the smaller of the two back into `radius` and returns a square `Size` of that diameter. The logic is fine, but `ar` and `ad` are opaque, and `ar` even suggests a radius when the value is a diameter. I'll rename them to widthDiameter and heightDiameter. Those names say what each value is, a diameter, and which axis bounds it.

This is a pure rename of two method locals, so nothing outside MeasureOverride refers to them. The stored `radius` that ArrangeOverride reuses is computed the same way and keeps its name. Every comparison and expression stays as it is, so no other code or test needs to change. Any existing measure tests should pass as they are.